Each time the user's lists are loaded again, for example after creating or deleting a list, the "Add to list" dropdown gains a second full copy of every list entry. The dropdown should show each of the user's lists exactly once, matching the current set of lists.

The loading code reads each list node from "/lists_list/lists/list". For each one it builds a ButtonItem named "lblListAdd" plus the list id, wires lblListSubscribe_Click, and appends it to lblAddToList.SubItems. Nothing ever empties SubItems beforehand, and the inline comment even says items are appended without clearing. A first load works, but any reload stacks a new set on top of the old one. Entries for deleted lists stay, and the names repeat.

I could check whether an item with the same Name already exists before adding it. That still leaves stale entries for deleted lists, though. Clearing lblAddToList.SubItems once, just before the loop, rebuilds the menu from the server response every time, and that is simpler. I also drop the now-false comment. A test should load the lists, create and then delete a list while the UI reloads, and check that the dropdown matches the server's lists with no duplicates.